The level 3 boss's right wing is supposed to sweep its shots in a fan, but every bullet comes out at the same fixed 20-degree angle no matter where the spawn point is turned, and the sweep never wraps properly. It should fire along the spawn point's direction, starting at -60 degrees, turning 20 degrees per shot, and returning to -60 once it reaches 60, so the attack looks and plays as designed.

Right now `shoot` creates each bullet with a hard-coded `Quaternion.Euler(0,0,20)`, so the spawn point's rotation never reaches the bullets. It then rotates the spawn point by `shootAngle` and checks `bulletSpawn.rotation.eulerAngles.z >= maxShootAngle`. Because `eulerAngles.z` lies in 0–360, -60 reads as 300, which already passes the 60 check. So the wrap fires at the wrong moment, and resetting `shootAngle` to `minShootAngle` only changes the step size. I'll spawn bullets with `bulletSpawn.rotation` and rotate by a separate per-shot step. I'll keep `shootAngle` as a signed running angle that accumulates the step, and compare that against `maxShootAngle` instead of reading the euler angle back. On wrap I set `shootAngle` to `minShootAngle` and snap the spawn rotation to it explicitly, so any drift is cleared.

The wing's spawn point has to start at -60 in the scene setup, or the tracked angle and the real rotation won't agree. The wrap happens as soon as the angle reaches 60, so 60 itself is never fired. A test should collect the first seven new bullet angles, mod 360, and expect 300, 320, 340, 0, 20, 40, then 300 again.